Counts just under a million (and just under a billion) can show as "1000K" (or "1000M") instead of "1M" (or "1B"). Any count in that gap should move up to the next unit so the compact display never shows four digits before a suffix.

Counts of 1000 or more go to Scaled with K, M or B, depending on whether n is below 999_950 or below 999_950_000. The comment says those cutoffs exist to avoid "1000K". But 999_950 only makes sense if values near the top of a unit keep one decimal place. Scaled probably prints three-digit values with no decimals, so anything from 999.5K up already rounds to "1000K". That leaves numbers from 999_500 to just below 999_950 showing "1000K", and the same happens for millions.

I'll lower both cutoffs to 999_500 and 999_500_000 and correct the comment to match. I won't touch Scaled's rounding, because the cutoff is where this gap is handled and the fix stays local. The sign is added separately, so negatives should follow the same bounds, though that needs a quick look. A test should check that 999_499 stays in K, and that 999_500 and 999_949 both show "1M". It should check the same boundaries for M and B, plus one negative value.